The buff effect scripts refer to stat ids in inconsistent ways. Some use a bare `EnumBaseStatID`, others a nested `BaseStatDefinitions.EnumBaseStatID`. Now that stat ids live directly on `BaseStatDefinitions`, these references need to resolve against that single type so the combat scripts compile again. The damage and heal formulas must stay exactly as they are.

This damage script computes the amount as Cookie1, plus Cookie2 times the attacker's atk total, plus Cookie3 times the target's hp total. It puts that amount into parameters.Damage and calls GameplayHelper.TriggerTakeDamageAction. The stat lookups cast the bare `EnumBaseStatID.atk` and `EnumBaseStatID.hp` to int. The heal scripts use the nested `BaseStatDefinitions.EnumBaseStatID` form instead, while the adjust-stat debug log casts to the bare `EnumBaseStatID`. The stat ids are now members of `BaseStatDefinitions` itself, so both old spellings probably no longer resolve.

I could keep a re-exported alias for `EnumBaseStatID`. I'd rather have one name everywhere, so I'm changing every caller to `BaseStatDefinitions.atk` and `BaseStatDefinitions.hp`. The same goes for `maxmana` in the heal scripts and the enum cast in the adjust-stat log. The formula and the int casts stay untouched. One thing to confirm: the numeric values behind atk and hp must match what GetBaseStatByID expects, or damage would quietly read the wrong stat. Any remaining callers across the project still need a look. A test should pin down that, for known cookies, atk and hp, the damage passed on is the same as before.